When the daily bonus reward is a non-consumable inventory item and there is no currency reward, reporting the reward to analytics breaks. The analytics report should still go out, and a sensible amount should be recorded instead of failing on the missing currency reward.

In the callback in PopupDailyBonus, the item name comes from _invetoryItemReward when it is non-null, and otherwise from _currencyItemReward. The amount comes from ConsumableShopItem.count when the inventory reward is consumable, and otherwise it reads _currencyItemReward.amount. For a non-consumable inventory reward with no currency reward, that read dereferences a null _currencyItemReward. The exception probably stops GameAnalyticsKontagent.RecievedDailyBonusReward from running. The existing comment admits this assumption.

I want the smallest fix that keeps the current preference order. A consumable uses its count and a currency reward uses its amount. Only when neither source exists does the amount default to 1, which fits a single non-consumable item. The item name path already handles this case because the inventory reward is non-null. The case where both rewards are null still fails on the name, and that is outside this change. I'll update the comment to describe the fallback. A test should cover a non-consumable inventory item with a null currency reward and check that the analytics call receives the item's NameId and 1.